The wide-string tests call a Module1 helper named only `sv` to set up each `std.br` before filling it. That name says nothing about what it does. It is also shared with an unrelated two-argument copy helper, so a reader can't tell construction from copying. The surrounding string helpers are being given descriptive names. The tests need to keep compiling and read clearly against those names, with every existing expectation about assign, erase, compare, heap growth and out-of-range errors left exactly as it is.

Every test in this class declares one or more `std.br` locals and passes each through the one-argument `Module1.sv` before calling `Set`. Elsewhere, `sv` with two arguments copies one wide string into another, for example inside `act` when copying a `PresenceInfo`. The same short name covers two different operations. The neighbouring helpers (`tr`, `ua`, `tb`, `tk`, `tv`, `ul` and the rest) are just as opaque and are being renamed to things like `SetWideSize`, `TidyWide` and `ThrowWideOutOfRange`.

I'm renaming rather than adding descriptive aliases over the old names, because aliases would leave two spellings in use and keep the overload confusion alive. Splitting `sv` means giving the one-argument form a construction name and the copy form its own name (`CopyWideString`). Once that happens, every call site of the old one-argument form stops compiling, and these tests are the ones I have to update. The care point is mapping each single-pointer call to the construction helper and never to the copy helper. I also need to check the remaining callers of both `sv` forms across the project.

The test bodies otherwise stay the same, so they should pin down the same behaviour as before:
- `AssignWide(&target, &source, 4u, 100u)` clamps the count and yields "efghij".
- `EraseWide(&s, 2u, 3u)` leaves "abfghij".
- Comparison orders by content and then by length.
- A long note pushes the capacity field at offset 20 to at least 8 and moves the data off the inline buffer.
- An offset past the size raises the out-of-range error.

If all of these still pass, the rename has preserved behaviour.